Decoration density on planets is counted from each placed object's final scale, which includes the prefab's own scale. Half-scale prefabs therefore take about four times as many placements to fill the density, or never reach it on a full sphere. Density should depend only on the spacing scale, and the test scene's planet should still be decorated to a sensible amount.

PlanetAssetGenerator adds each object's localScale.x times localScale.z, taken after instancing, to MarkerSurfaceArea. That means a prefab that is already scaled down adds far less than the spacing test assumes. I am switching that to scl squared, the scale the spacing test itself uses. After that, objectDensity means something different, so the 0.05 set on the test planet in Scenes (with the rock and tree groups) was tuned for the old footprint and probably no longer gives a sensible amount of decoration. I am lowering it to 0.0055 rather than touching the generator's loop, since the scene value was calibrated against the old accounting. Other scenes or prefabs that set objectDensity still need a look for the same reason.

The test should check that half-scale pebbles stop placing once the summed spacing footprint reaches objectDensity. It should also allow one object's worth of overshoot, maxScale squared over the area. It reads objectDensity from the generator, so it holds for any scene value. The existing check still applies: an empty first group with a filled second group adds decorations, and no filled group places nothing.